The files of the BasicEnv namespace (PRIROLOR.BasicEnv.Application.BasicEnv) carry long, stale lists of using directives. Many of them point at namespaces the code no longer touches, such as the frontend, serialization, wrapper and localization namespaces and a few aliases. This clutters every file and hides what each one really depends on. The wanted outcome is that each file imports only what it uses, and that it builds and behaves as before.

In this file the header pulls in about a dozen PRIROLOR.BasicEnv.Application sub-namespaces: Data, DataDescriptors, Frontend2270Basic, Localization, Common, CalculationsWrapper, Serialization, WatchdogWrapper, DiskToolsWrapper, HomepageWrapper, SerialPortWrapper and XmlSupport. It also imports Units, Platform.Data.DataTypes, the Win32 FileHelpers, USB and Filesystem namespaces, and the HMS alias for HMSTimeOnly. As far as I can tell the body relies only on System and the XML/XSLT namespaces, Microsoft.Win32, Application, DebugTraces, Hardware, Platform with its Utility, the System extensions and Win32 helpers, and NMTStreamer, Diagnostics and IO. So I drop the rest. That means I have to confirm the HMS alias is never used, since a leftover alias reference would break the build. I also keep an eye out for extension methods, because removing a namespace that supplies one only shows up at compile time. I do this by hand, file by file, and not with a blanket tool cleanup, so that aliases like Thread in the machine class survive where they are still referenced.

The same sweep covers the sibling files in this namespace. In one of them, after the trim, the tolerance handler's references to Model.SetupParameters become model.SetupParameters. How that lowercase name resolves still needs a check there. None of this adds logic, so no new test applies. The check is a clean build with no unresolved types, and the existing tests pass unchanged.